Several spots in this helper read a control's data alias, and one reads a bound control's field name, by first casting the control to IDataCoordinates. The casts make these lookups harder to read and suggest the control might not be a data control when it always is. I want these reads to use the control's own members directly. Value lookup, coordinate building, bound-field matching, dictionary caching and the table check must keep behaving exactly as they do now.

Right now the helper reaches the alias through an explicit cast to IDataCoordinates in four places. It fetches a value with GetValueAsObject, builds the alias/field pair in the coordinates array, reads table values with GetCurrentValue while filling the dictionary cache, and checks that the alias exists among the document's tables before logging "Таблица {0} не найдена в документе". One more cast reads boundControl.FieldData for the case-insensitive match against fieldName. Each cast only makes sense if the members are hidden behind an explicit interface implementation. The control types here probably expose Alias and FieldData publicly, which would make the casts redundant noise.

I prefer reading control.Alias and boundControl.FieldData directly. The other obvious option is to cast once into a local IDataCoordinates variable, but that keeps the suggestion that the control has to be reinterpreted, and it still adds a variable per method. The risk with the direct read is that the static types of control and boundControl declare a public Alias or FieldData that differs from the explicit IDataCoordinates implementation. In that case the direct read would quietly resolve to a different property. I still need to check those class definitions before relying on this. A null control fails the same way either way, and since the types already implement the interface, the removed casts could not have thrown for any other reason.

Nothing else needs to change if the members are public. Tests should pin down that values resolve through the alias, that coordinates pair the alias with the field, that FieldData still matches fieldName regardless of case, and that a missing table alias still logs the error and returns false.